The linear interpolator tests keep a private helper that inserts a one-second l_elbow animation row straight into the Animation table. Its author, category, image paths and licence flags are fixed. The new composer tests need the same kind of stored animation, but with different categories, authors, private flags and non-commercial flags, and with start and end images that really exist on disk. Copying the SQL into a second test class would leave two drifting versions of one fixture. I want both test classes to build their test animations the same way.

Right now LinearInterpolatorTests has a private Store(name, start, end) that writes a full Animation row. That row holds a TimeSensor, an OrientationInterpolator keyed from the start angle to the end angle, a PositionInterpolator, and ROUTEs to hanim_l_elbow and humanoid. Author 'ann', category 'greetings', image names 's.png' and 'e.png', and the three trailing flags as zeros are all hard-coded. The composer tests need variety in exactly those fields. The licence rule decides which categories show up, so private rows and non-commercial rows have to be stored for different authors. The composer also loads Start_Image and End_Image from files under the startup path, so the names have to match images the test actually writes.

So the helper moves up into the shared Wizard base class as a protected StoreAnimation. It takes optional parameters for category, author, isPrivate and nonCommercial, and it points the images at Animations/start.png and Animations/end.png. In this file the two calls become StoreAnimation with only name and angles, and the local Store goes away. I choose optional parameters over overloads or a builder because the existing callers stay one-liners.

The defaults shift the row a little: the author becomes 'bob' and the images become the Animations paths. Category stays 'greetings'. The private and non-commercial flags still default to zero, and the last column is still zero. I should check that no interpolator assertion depends on author 'ann' or on the old image names; it probably doesn't, since the expected output is about keys and routes. The existing compose test should pass unchanged, which confirms the move didn't change the generated X3D.